The script command "set" cannot target an object whose name contains a space, such as "music slider". It takes only the first word as the name and treats the rest as the value. Scripts need to set such objects directly without renaming them in the scene.

Today the "set" case passes w[1] to Set as the name and joins everything after it as the value. "set music slider 0.5" therefore looks for an object called "music" and tries to assign "slider 0.5". The value can already span words, so the split point is ambiguous. The only thing that can settle it is the scene itself. I will grow the name one word at a time and stop at the first prefix that GameObject.Find resolves. That picks the fewest leading words, so a value with spaces stays intact once the name matches.

The loop bound keeps at least one word for the value. If nothing matches, the name falls back to every word but the last. GameObject.Find only sees active objects, so an inactive target gets that fallback. A test should pin "set music slider <value>" and a one-word name.